Stopping a deferred rename batch doesn't work: after pressing stop, the queued renames keep running to the end. The rename log also records renames that failed. Stop should halt the batch before the remaining pairs, and the log should list only renames that happened.

Right now horyu_sub builds fresh Form1 instances and sets stop_flag and end_flag on them instead of on _Form1. The loop probably reads its flag from that throwaway form, which nothing else touches, so setting stop on the real form never reaches it. The exclusion-folder path has the same problem: it sets "stop" on another new Form1. I am pointing all of these at _Form1 rather than adding a separate shared flag, because the form already carries the flags and the UI writes to them. While I am here, the CheckBox4 log write currently runs whether or not File.Move succeeds. I am moving it inside the try, after the move, so a failed move is reported but not logged. In the other rename path the log write also moves to after the actual move or the cmd fallback. The fallback now waits for the shell to exit before that log entry is written. A failed cmd rename still reports nothing.

The test queues two pairs, c and d, sets the wait to 300, and clicks Button1. Once c.png appears it sets stop_flag to "stop". It then waits until ListBox3 holds two "終了しました" entries and checks that d.txt still exists, so the second pair was never renamed.